The password dialog still looks up its red and green feedback brushes under the old underscore resource keys, ABS_Red and ABS_Green. Resource and enum names are being renamed across the project to a consistent style. The dialog must keep colouring both password boxes correctly after the rename.

The validation method colours both password boxes red when Password1 and Password2 differ. It also does this when the trimmed password is empty but differs from the untrimmed one, meaning the password is only whitespace. In that case it clears ActualPassword. When the two passwords match, are non-empty and are not only whitespace, it colours both boxes green and sets ActualPassword to Password1. The brushes are fetched with FindResource using the string keys "ABS_Red" and "ABS_Green". Those keys are being renamed to "AbsRed" and "AbsGreen" in the shared resources, probably a resource dictionary that still needs a look. FindResource throws when a key is missing, so leaving the old strings would make the dialog fail the first time it validates.

The only fix here is to update the four string literals, keeping the logic and the empty-password branch as they are. The same kind of rename is going through the converters, where BrowserType members become shorter, such as IE, Edge and Telekom. I should search the XAML and code for any other ABS_ keys. A test should open the dialog with mismatched, whitespace-only and matching passwords and check that it throws no exception and applies the expected brush in each case.